Inside NetScriptFramework.SkyrimSE.Implementations, the TypeInfos overrides refer to Main.GameInfo without qualification. They need to resolve to the framework's NetScriptFramework.Main no matter what other types named Main are reachable from that namespace. That way the implementation classes keep compiling and keep reporting the right type instance infos.

Each implementation class, such as impl_07e5_BSTDerivedCreator_CombatPathingDebugData__CombatObject_, overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with its own numeric id (2021u here). The bare name Main is resolved by walking outward through the enclosing namespaces and using directives. Any type or namespace called Main that is closer than the framework's class, for example one inside the SkyrimSE namespaces, would win over it. The reference would then break or bind to the wrong thing. It is probably best to assume such a name exists or could appear, rather than depend on lookup order.

My fix is to write NetScriptFramework.Main.GameInfo in full. I prefer this to an alias or a new using directive because it leaves each file's usings untouched and is unambiguous at the point of use. The same edit has to go into every implementation class with this pattern, and many of those files are separate. I keep every id exactly as it is, including hex ids like 0x0f5a and the 2021u suffix. A build of the whole implementations folder should confirm that every reference resolves to the framework's Main and that behaviour is unchanged.